The screenshot crop around the ball grabs the wrong region when the ball is away from the vertical centre. The saved image comes from the vertically mirrored part of the screen. Crops should be centred on the ball, so the saved screenshots actually show it and the labels line up.

The crop rectangle is built in a top-origin frame. `rectPos` is clamped against `Screen.height - resolution.y - 1` as though y runs downward from the top. That value then goes straight into `ReadPixels`, which counts rows from the bottom of the screen. For a ball near the top, the read lands near the bottom, and the reverse holds too. Only a crop whose middle sits at the screen's vertical midpoint comes out right. The clamping itself is fine. The mismatch is only in how the y coordinate is handed to `ReadPixels`.

I will keep the top-origin convention for the clamping and the unclamped label. I will flip only at the read, using `Screen.height - rectPos.y - resolution.y` as the bottom edge. Because `rectPos.y` is clamped to between 0 and `Screen.height - resolution.y - 1`, the flipped bottom edge stays within the screen. Redoing the whole crop in bottom-origin space would also change how the label is computed, so I am not doing that.

In other work, the off-view check in BoardController now covers `pos.x < 0`, and Ballance skips the -666 marker. How this screenshot code reacts to a -666 position probably still needs a look.

A test should place the ball near the top and near the bottom of the screen, then check that the ball appears in the saved crop at its labelled point.